When a month has several payrolls, the contribution-base normalization for the current payroll only recognizes the monthly cap as already used up when the earlier payrolls add up to exactly the maximum. If those earlier bases together go beyond the cap, the current payroll ends up with a negative base for common contingencies. The same thing can happen for the professional contingencies base and for the unemployment, vocational training and wage guarantee fund bases. Once the earlier payrolls reach or pass the applicable monthly maximum, the current payroll's base should be zero and never negative.

When adjustments apply and the month already has payrolls (NominasDelMes), each normalized base is worked out the same way. The code sums the earlier amounts and compares the sum with the monthly cap. For common contingencies it sums BCC and compares with LimiteGrupoTarifa.MaximoMes. For professional contingencies it sums BCP and compares with LimiteMaximoMensualBAT. For unemployment, training and FOGASA it sums company contributions with codes 604, 605 and 606 and compares each against LimiteMaximoMensualBAT. The comparison is exact equality. The existing comment on the BCC check already says the problem: if the earlier total is above the maximum, the code falls into the else branch and produces a negative base. Decimal sums hitting the cap exactly is the lucky case. Overshoot can happen easily, for example through rounding, a later change to the limit, or manual payrolls.

The fix is to treat "reached or exceeded" as exhausted, which means changing each `==` to `>=`. The current code already sets the normalized value to zero in the equality branch, so widening that condition is the smallest change that follows the structure that is there. I could instead clamp the else-branch result with something like Math.Max(0, …). That would touch every else branch, whose contents I'd need to check one by one. It would also change which path runs when the cap is exceeded. In the BCC case the equality branch returns early, and in the FOGASA case it also returns. Widening the condition keeps those early exits meaning "cap used up", which is what they are for. I also update the BCC comment so it describes the new behaviour.

There are edge cases to think about. LimiteGrupoTarifa.MaximoMes is nullable and is read with .Value, so a missing maximum still throws, just as it does now. If LimiteMaximoMensualBAT can be null or zero, the `>=` against a zero limit would zero bases that were computed before. That needs checking. The sums for 604, 605 and 606 are independent, so one of them can be exhausted while the others are not. The early return inside the FOGASA branch says removing it would change behaviour, so I leave it alone.

Tests should cover, for each base, an earlier total below the cap (the difference is kept), exactly at the cap (zero), and above the cap (zero, not negative). There should also be a mixed case where, say, unemployment is over the cap and training is under it.